Some local names in DetectionHistoryViewModel are vague or misleading. In the clear-history handler, the list of report paths is called `list` and its loop variable is `item`, which suggests a history row rather than a file path. In the save-report handler, the dialog result is called `fnResult`. Readers have to work out what each one holds. I want these locals to have descriptive names and the lambdas to drop their redundant parameter types, with no change in behaviour, so the delete and save flows are easier to follow and maintain.

In the clear-history callback, the code first takes the distinct `ParentReport.FilePath` values from `HistoryItems` and stores them in a `List<string>` named `list`. It then clears the bound collection through `_uiContext.Send` and loops over `list` with a variable called `item`, calling `_historyService.DeleteReport` on each. The name `item` clashes in meaning with the `HistoryItemDataModel item` lambda parameter a few lines above. Someone skimming the code could easily think rows are being deleted, not paths. I'll rename these to `reportPaths` and `reportPath`. The lambdas passed to `DistinctBy` and `Select` spell out `(HistoryItemDataModel item)` even though the compiler infers the type from `HistoryItems`, so I'll drop the explicit type to cut the noise.

In the save handler, `fnResult` is captured by the `ContinueWith` continuation, which reads `FileName` from it. I'll rename it to `saveDialogResult`. Because it is a captured variable, both the `DialogResult` check and the use inside the delegate have to be renamed together.

This is purely a rename. The order stays the same: paths are collected before the clear, deletes run once per distinct path, and the continuation still reads `task.Result`. No other file references these locals, so nothing else needs to change. Existing tests of clearing history and saving a report should keep passing unchanged. A useful check is that clearing a history holding several rows from one report calls `DeleteReport` once per distinct path.